If the background forms thread that the test helper starts fails while it is being set up, the caller waits on the ready event forever and the test run hangs. Setup errors should instead reach the caller quickly, with a message that names the original cause.

Right now Start spins up an STA background thread. That thread builds the hidden host Control, forces its handle, hooks a 20 ms WinForms timer to AnswerDialogs, sets `ready`, and only then enters Application.Run. If anything before ready.Set() throws, the event is never signalled and ready.WaitOne() blocks with no way out. The exception itself is lost on a background thread, so the symptom is a silent hang rather than a failure. I'll wrap the setup in Try/Catch, keep the exception in a captured local, and clear host so nothing uses a half-built control. ready.Set() then runs on both paths, and Application.Run is entered only when setup succeeded. After the wait, Start throws a new exception that carries the inner one.

I prefer this to a timeout on WaitOne. A timeout would still lose the real cause and would have to guess how slow a machine might be. A test should force the setup to fail and check that Start throws promptly, with the original error as its inner exception.